The product and order migrators contain unclear local names and stale wording. Examples are lowercase tuple element names like `gid`/`json`, variables called `build` and `nextHas`, and a doc comment that still says orders come via REST. These make the code harder to read and maintain. The names and comment should say what each thing actually holds, and behavior should not change.

`FindExistingProductAsync` takes variants as a list of tuples named `(gid, json)`. The second element is a variant node, so `json` reads poorly next to the method's other `json` usages. Tuple elements also normally use PascalCase. I'll rename them to `Gid` and `Node` and update the SKU lookup to read `variant.Node`. Tuple element names don't affect the type, so callers passing unnamed or differently named tuples should still compile. Any caller that reads `.gid`/`.json` off the same declared type still needs a look.

In the sibling product code, `build` becomes `adminComment` and `nextHas` becomes `hasNextPage`, matching the `pageInfo` field it mirrors. The order migrator's summary comment should describe GraphQL paged or bulk fetching instead of REST. This is purely a rename, so existing tests should pass unchanged. A SKU-match test and a variant-paging test would confirm that lookup and cursor looping behave as before.